On the hero-creation screen, the Role preview shows nothing, because its animation is set up with no animation to play. It should show the first hero's animation at once, and show the matching one when another hero button is pressed. Players need to see which hero they are picking.

Right now the scene builder adds a PlayAnimation to the Role object and sets act to -1, which leaves the preview with nothing to play. The fix is to give it an animation file from the start, "A_Hero0.xani", so the default choice has a preview. The other route the code suggests, a numeric act value, says nothing about which hero's file to load. Playing an animation probably needs sprite objects, so I register a "Prefabs/Sprite/Sprite" prefab here: a GameObject with a Renderer, built through Engine.BuildPrefab. I register it before the Role is created so it is there when the animation first loads.

The hero button handlers probably also need to switch the file to match the chosen heroId. The test should pin that down: after "click Hero3", the Role's PlayAnimation aniFileName.name should be "A_Hero2.xani". That implies zero-based file names, so heroId minus one. The rest of the account flow should still reach Base_Array_Town with the same player data.